The managed grid wrapper in VALVOBEX.LiveWrapper exposes no public operations. .NET callers can create one, but they cannot read or write the grid contents or check whether the grid is valid. The wrapper should let callers set and get the grid and query its validity, the same way the other measurement wrappers now do.

This class holds a native pointer, grid_, and today has only a constructor and protected methods, so nothing useful reaches managed code. The sibling wrappers for spots, reference temperatures, differences and the Bonjour finder are gaining public methods at the same time. Each is a thin call into Module1 with the native pointer first, and bool returns are marked MarshalAs(UnmanagedType.U1) so native callers see one byte. I'll follow that pattern: Set(columns, rows, grid) forwards to Module1.GridSet, Get returns the byte array from Module1.GridGet and passes columns and rows by ref so the caller gets the dimensions back, and IsValid forwards to Module1.GridIsValid. I keep the wrapper a plain pass-through with no checks of its own.

Module1 probably needs GridSet, GridGet and GridIsValid entry points; I still need to check whether they exist. A test should set a grid of known size and contents, read it back with Get, and compare the bytes and dimensions. It should also cover IsValid before and after a set.